The stepped slider control misplaces or fails to place its button in several cases. With value titles hidden, the button never moves to match the value. A value that falls exactly halfway between two steps, or a small range where neighbouring step values round to the same number, can leave the button on no step or on a stale one. Changing Steps at run time also leaves the control showing the old layout until something else forces a repaint. The button should always snap to the step nearest the current value, whether or not titles are shown, and a change to Steps should show up at once.

Today UpdateButtonLocation works out an offset as half the gap between _valueTitles[0] and _valueTitles[1]. It then assigns _buttonLocation for any step that equals the value or lies strictly closer than that offset. A value exactly halfway between two steps matches neither, so the button keeps its old spot. If rounding makes the first two titles equal, the offset is zero and only exact matches count. Uneven rounding between later steps is not covered by a gap taken from the first pair. The more serious problem is in DrawValueTitles. It is the only place that fills _valueTitles, and it returns early when ShowValueTitles is false. The array then stays null, and UpdateButtonLocation gives up. OnPaint also calls UpdateButtonLocation before DrawValueTitles, so the first pass runs against titles that are empty or stale.

I will rewrite the search as a plain nearest-match loop. It tracks the smallest absolute distance and takes the location of each closer step, which always gives a result once the arrays exist. A halfway tie goes to the lower step, because the comparison is strict. In DrawValueTitles I will keep the work of computing titles and make only the DrawString call depend on ShowValueTitles. I will call it in OnPaint before the button location is refreshed. Patching the offset formula would still leave the hidden-titles case broken, so I am not taking that route.

The Steps setter only stores the value. It needs to set _drawControl and call Refresh, as the other layout-changing properties probably already do. I should still check how the arrays are sized when Steps changes. Tests should pin down the following: with titles hidden, setting a value places the button; a midpoint value lands on a defined step; a narrow range still positions the button; and changing Steps repaints straight away.